When a finished tech's result panel is showing, clicking the middle of the build menu's first category button should still open that category. Nothing guards this today, so the panel could block that click unnoticed and break building until the panel goes away.

The HUD tests cover tips in build mode and the Esc menu. None of them covers the research result popup sitting over the build menu. The risk is probably that the result panel, or something full-screen behind it, takes raycasts in the area where the category buttons sit. Then a player who has just finished a tech cannot pick a build category. I want a test that reproduces the real situation and not a mock of it.

The test starts a new game and unlocks tech 1001 through GameMain.history. It runs 300 frames so the result has time to appear, then asserts that researchResult is active, so the test cannot pass without the panel on screen. It then uses TestGame.ClickAt at the world position of categoryButtons[1] and checks that currentCategory becomes 1. Clicking through the real input path matters, because calling the button's handler directly would bypass the very raycast blocking I am testing. No other code needs to change for this test.